Channels flagged as encrypted get their tone bytes written wrongly. A DCS code such as D023N is pushed through the CTCSS table as if it were numeric. Reading back a tone of FFFF shows "0FF" (zero) instead of "OFF". Two table entries, 91.5 and 110.9, carry a trailing space. Tone handling should keep DCS codes intact and round-trip cleanly, so that channel data written to the radio matches what the user entered.

Today CTCTo compares V to "OFF" and then to a long chain of numeric tone values. When none match, it falls back to some default. A DCS string like "D023N" is not numeric, so comparing it against 67.0 fails to convert it instead of handing it back untouched. CTCToR, going the other way, returns "0FF" with a zero for FFFF, which is not the "OFF" that CTCTo accepts. Its 91.5 and 110.9 entries return strings with a trailing space, so those values will not compare equal elsewhere. DEC_to_HEX also returns an empty string for 0 because the loop never runs, and that breaks the Mid/Val byte splitting that callers do.

I'll add an early return in CTCTo for any non-numeric input, just after the "OFF" check so "OFF" still maps to FFFF. I'll fix the typo and the two padded strings, and seed DEC_to_HEX with "0" when Dec is 0. The encryption-switch code in the form probably also needs to skip a "D" value in the RX column and write OFF into the right byte pair; that still needs a look. Tests should pin CTCTo("D023N") to "D023N" and CTCToR("FFFF") to "OFF".